The social tap tests cover ranking and the arena, but nothing drives Part 1's Kakao friends button or its recruiting button. Those screens can break without any test failing. One way is a list prefab that never gets its scroll bars in the test scene.

A test is wanted that opens the Kakao friends screen while signed out. It should check that the player can flip their own gift-blocking switch both ways, and that the level ranking and invite-friend views still open. A second test should show two incoming recruit invitations and accept one. Accepting should leave the server and the client agreeing on the result.

Today the test session can press Part 1's main-view buttons, and the launch setup prepares scroll bars and rows for the ranking and the arena. The recruiting prefabs (RecruitSystem, RecruitInfo, RecruitDetail, RecruitInviteInfo, RecruitRewardDetail) get no such preparation. Neither do the Kakao views (KKFriendListView, KKRankFriendView, KKInviteFriendView). Opening them in a test would probably stumble on a list with no scroll bars. So the launch side has to call ScrollBars on each of these prefabs. The invitation list in RecruitInviteInfo holds its rows itself, with no delegate, and does not scroll, so it needs b_MoveEnable switched off.

For the Kakao screen I press main-view button 17. Signed out, there are no friends to rank or invite. The gift switch is the player's own, though, so I press OnBtnOffOf twice. After each press I check two things: the server's Kakao record for me says Blocked after the first press and not after the second, and the client's accountInfo.gift_blocked agrees. Looping over true then false pins down that the switch goes both ways, not just on. Then I press the level-rank and invite buttons and only assert that KKRankFriendView and KKInviteFriendView exist. With nobody signed in, opening them without falling over is the most the test can claim.

For recruiting I seed the server directly with RECRUIT_INVITE_REQUEST from Player 1 and Player 2 to me, then press button 11. The data arrives asynchronously, so I wait until RecruitDataManager has recruitInvite and then play once more so the rows are built. The order the server returns invitations in is not something I want to depend on, so I sort the playerIDs before comparing them. I also check that two RecruitInviteInfoItem rows are shown.

Then I tap row 0 and press the accept button in RecruitInviteDeal. I don't trust the client's view for the result. Instead I ask the server for RECRUIT_STATE and expect Inviting, which is the state it reports once a senior is set. The gift pet matters too: the player's pet count on the server should rise by exactly one, and the client's ownedPetsArray should hold the same count. That catches the case where only one side records the gift.